In EnemyScript's startup code, the enemy's starting position is held in two locals named K and P. The names say nothing about what they hold, so the step-direction logic is hard to read. Rename them so the code plainly shows they are the starting x and z coordinates, with no change in behaviour.

Right now the setup code in EnemyScript reads transform.position.x into K and transform.position.z into P. It then compares each to zero to set X and Z. A positive coordinate gets -0.5f, a negative one gets 0.5f, and zero gets 0. The comment above explains the intent, a half-unit step toward the origin on each axis. But the one-letter names make a reader cross-check which axis each branch handles. I'll rename them to startX and startZ, which says both which axis each one is and that it is the position at startup.

This is a pure rename of two locals. The comparisons, the branch order and the values given to X and Z stay exactly as they are. I'm not merging the branches into something like Mathf.Sign, because that would change behaviour at zero and go past a naming cleanup. Nothing outside this method uses these locals, so nothing else has to change. Any test should simply confirm that X and Z still come out the same for positive, negative and zero starting positions.